The calibration presenter no longer builds against the current FsApiNet wrapper, whose `GetParameter` now returns values through out parameters instead of ref. Until the call sites match, the tool cannot be built, launched through its normal entry point or driven end to end by the new UI tests.

The reports folder and report file paths are also built by pasting `\` between strings. These paths should be composed properly instead. Field calibration, the sensor-type and frame-size reads, and report creation must keep working as before.

The presenter reads camera parameters in several places, each time passing a destination by ref. In the setup path it reads `sensor_data_in_flash` into a local, then `sensor_type` into `CalibrationResults.SensorType`. In the capture path it reads `sensor_type`, `image_width` and `image_height` into `CalibrationResults`. The wrapper's `GetParameter` now declares those arguments as out, so every one of these calls has to switch from ref to out. The destinations are a local and fields, so they can be passed as out just as they were passed as ref. I am not touching the surrounding logic: the `sensorDataInFlash == 1` gate and the status checks stay where they are.

There is one semantic difference I want to keep in mind. With out, the callee always assigns. Under ref, a failed read could in principle leave the old value in place; with out, it probably leaves whatever the wrapper writes on failure, likely a default. The guarded read inside the flash branch returns on failure anyway. The unconditional `sensor_type`, width and height reads in the capture path ignore their status, though. Whether a failed read there now zeroes the frame size still needs a look in the wrapper. The comment says that width and height set the exact frame size the callback accepts, so a zero would reject every frame.

For the paths, `pathReport` is currently the working directory with `\Reports` appended, and the CSV name is `pathReport` plus `\` plus the dialog's file name. I am using `Path.Combine` for both, which handles separators itself. I am not changing where the folder lives: it stays under the current working directory, as the comment says, and is still created at startup. One edge case is that `Path.Combine` returns the second argument unchanged when it is rooted. A user who types a full path into the file-name box therefore writes there rather than under Reports, whereas concatenation would have produced a broken path. The early return before building the name probably still guards the empty case; I should confirm that.

The UI tests pin this down. They set the current directory to the test base directory, launch `Program.Main`, and expect a report named after the dialog's file name to appear as a GIF under that directory's Reports folder. They also expect the results box to show "Sensor type: LCI1220", which exercises the out reads. Any other callers of `GetParameter` in the project need the same out update.